The WMI drive poller in DeviceLibrary has several reliability problems. The timer handler that drains the list of pending device IDs does not actually exclude the WMI event thread that adds to that list, so arrivals during a burst can be lost or corrupt the list. StopMonitoring throws if monitoring never fully started. GetDriveList does not release the result collection it enumerates, and does not release the searcher if enumeration throws. The poller should handle device bursts without races, stop cleanly in any state, and release its WMI objects reliably.

Today `_timer_Elapsed` creates a fresh `object _lock` on every call and locks on it. Nobody else can ever hold that object, so the lock means nothing. Meanwhile the WMI event handler checks `_drives.Contains(PNPId)` and calls `_drives.Add` with no lock at all. Two threads therefore touch a plain `List<string>` at the same time. The existing comment in the timer handler already admits this. The fix is to make the lock a field, `_lock`, shared by both sides. I take it in the event handler around the contains-and-add pair, so the duplicate check and the insert stay atomic with respect to the timer's read of `_drives`. I prefer this to switching to a concurrent collection. The timer code already uses `lock (_lock)` around its work on `_drives`, and the dedupe needs check-then-add to be one step anyway.

`StopMonitoring` calls `removeWatcher.Stop()` and `watcher.Stop()` unconditionally. If `StartMonitoring` failed partway, probably because creating a watcher threw, one or both fields are null and stopping throws a NullReferenceException. I guard each call with a null check so stopping works whatever state start left behind. I still need to confirm how `StartMonitoring` assigns those fields, so that a half-built watcher is never left non-null but unstarted.

`GetDriveList` disposes the searcher by hand after the loop, which is skipped if anything escapes the loop. It also never disposes the `ManagementObjectCollection` from `searcher.Get()`. I wrap both in `using` blocks and keep the per-drive `ManagementException` catch that records into `_ex`. The same pattern applies in the disk-info class. There I also double backslashes in the DeviceID query, because WQL reads `\` as an escape and a path like `\\.\PHYSICALDRIVE1` otherwise never matches.

For tests, the drive-list test should assert that constructing `clsDiskDriveInfo` from `drives[0].DeviceID` resolves to the right Index, which exercises the escaping. Stop before start should not throw. A burst of arrival events should produce each device once, with nothing lost while the timer drains.